At startup the game builds the objects the native iOS layer sends messages to (the SDK manager and the StoreKit manager) by hand, listing each component itself. IOSSDKManager's editor menu already defines that layout, so the two copies can drift apart and the bridge may end up missing a component or holding an extra one. Startup should produce exactly the layout that IOSSDKManager defines, with the StoreKit object still kept across scene loads. The power-regeneration catch-up should keep its current behaviour.

Right now GameBoot creates an "IOSSDKManager" object with IOSSDKManager and IOSSDK on it. It also creates a "StoreKitManager" object, marks it DontDestroyOnLoad, and adds StoreKitManager, StoreKitBinding and IOSPaymentManager. The comment above this code says it follows IOSSDKManager's editor menu, but it is a copy of that layout. If the menu changes, the boot code silently keeps the old shape. I would rather have IOSSDKManager lay the objects out itself. So I create the IOSSDKManager object, add the component, and send it "CheckFramework" with SendMessageOptions.RequireReceiver, so a missing handler shows up at boot instead of passing quietly. After that I find "StoreKitManager" by name and keep it across loads.

The weak point is that lookup. I expect CheckFramework to create the StoreKitManager object under exactly that name, but I still need to check it. If it does not, GameObject.Find returns null and DontDestroyOnLoad fails. I also need to check whether CheckFramework adds IOSSDK to the object it was sent to, as the old code did, and that running it in a player build (not only from the editor menu) is fine.

In the power catch-up I parse the stored tick string once into a local and reuse it for both the elapsed time and the new start time. The arithmetic stays the same: 900-second steps, and the time is cleared once power reaches 5. A test should boot the world and check that both objects exist with their expected components and that the StoreKit object survives a scene change. The Issue14 tests can share Issue8's OpenMap, which opens levels the way the SDK does, instead of keeping their own copy.